Mounting a seat map fails or leaves bad data. Importing a map with a seat whose "disabled" flag (`discapacitado`) is empty throws an exception instead of drawing it as a normal seat. When the mapping routine fails partway, the rows it has already written stay in the database, leaving a half-built map. Seats whose section name matches one of the map's sections are saved a second time in the generic seat pass. I want the map built in one all-or-nothing step: empty flags treated as "not disabled", no leftovers after a failure, and no duplicate seats.

The seat-rendering loop inserts each `Puesto`, then builds a Raphael-style JavaScript string. It branches on `mapae.discapacitado.ToUpper() == "TRUE"`, and the else branch calls `ToUpper()` on the same field twice more: once for the `Discapacitado` data value and once to pick `img_url` or `color`. When the source element has no disabled flag, the field is null and the first call throws. Every later seat in the map is then lost as well. A missing flag should simply mean the seat is not a disabled-access seat, so it should fall through to the ordinary branch.

For the fix, I will guard the first condition with an explicit null check and use `?.ToUpper()` in the two expressions in the else branch. With a null flag, the `Discapacitado` data value passes null into `JsTexto`, so I need to check that `JsTexto` copes with null and probably yields an empty string. The color choice then compares null with "TRUE", which is false, so it takes `mapae.color`. That is the outcome I want. I am not replacing every string comparison with a case-insensitive helper, because that would widen the change for no gain here.

The second method collects `ids` and creates a `DatabaseDataContext` that calls `SubmitChanges` many times, once per section and once per seat, before it returns `mapa.ID`. Each call commits on its own, so an exception midway leaves a partial map behind. I will open `db.Connection`, assign `db.Transaction` from `BeginTransaction()` before the `try`, and commit just before `return mapa.ID`. LINQ to SQL then routes every `SubmitChanges` through that transaction. I still need to check what the existing catch block does. If it does not roll back explicitly, the uncommitted work is probably discarded when the connection closes or is disposed, but I should confirm that rather than rely on it. Opening the connection is also necessary so the context does not open and close it around each submit and drop the transaction.

There is also duplication in `puestos2`. It currently takes every element whose `espuesto` is not "TRUE". Elements whose `section` equals the `Nombre` of an entry in `secciones` seem to be handled already in the section-processing code above, so they end up inserted twice. I will add a condition excluding any element where `secciones.Any(s => s.Nombre == x.section)`. The match is an exact string comparison, so differences in whitespace or case between an element's section and a section name would not be excluded. That is worth keeping in mind if duplicates persist.

Tests should cover three cases:
- A map whose seat has a null `discapacitado` mounts without error and gets the seat's normal color.
- A failure forced partway through the second method leaves no new rows for that map.
- An element whose section matches a section name is stored only once, while elements in unmatched sections still go through the `puestos2` loop.